Several places name the type `EntryThisSym` without qualification. The name probably no longer points unambiguously at the `FlexCel.Core` type, so the code either fails to build or may bind to the wrong type. Every use should refer clearly to the core type and keep its current behaviour.

In the report code, when a row delete is handled, the scope loader gets a `ScopeDocument` built with an unqualified `new EntryThisSym(...)`. For a full delete it spans columns 1 to `FlxConsts.Max_Columns + 1`. Otherwise it spans `sref.AllVariables.Left` to `sref.AllVariables.Right`. In the XlsAdapter namespace, `ParensFixture` and `VisualLineText` also derive from an unqualified `EntryThisSym` and rely on `using FlexCel.Core`. My guess is that another type with the same simple name is now visible in these namespaces. C# prefers a type in the enclosing namespace over one brought in by a using directive, so the bare name could silently bind elsewhere or become ambiguous.

I will write `FlexCel.Core.EntryThisSym` at each use. This is local and explicit. A using alias or renaming the other type would reach further, and I still need to look for any other bare uses. The constructor arguments stay exactly the same. A test should confirm that the project builds, that the full-delete and partial-delete scopes keep the same column bounds, and that both subclasses still derive from the core type.